In the switch that builds the list of follow-on document types, two case labels are bare numbers (21 and 59), while every other branch uses a named document-type constant. The labels should read as the document types they mean, so the mapping is clear and stays in step with the type definitions.

The switch fills a DataTable with rows of IdDocType and Text, the Text coming from DocText. Each case adds the document types that can follow the current one, and the targets already use constants such as cDocTypeOrder and cDocTypeSupplierDeliveryNote. The case labels 21 and 59 are raw literals. Going by what they lead to, 21 is the manufacturing order (it offers cDocTypeOrder) and 59 is the supplier invoice (it offers cDocTypeSupplierDeliveryNote). I will swap them for cDocTypeOrderManufacturing and cDocTypeSupplierInvoice. C# only accepts compile-time constants as case labels, so both names must be const, and I still need to confirm they hold exactly 21 and 59. If either differs, behaviour changes silently.

Nothing else changes. The row contents and DocText calls stay as they are. The compiler will reject a duplicate case if either constant matches a label that already exists, which is a useful check. A regression test should call the method for types 21 and 59 and confirm that the returned rows are the same as before: an order row and a supplier delivery note row.